Tidy up the GotoScene script. The coroutine that types out text copies the string into a char array before looping over it, and the code that toggles the go button stores go_btn in throwaway locals (iso, dmm) with unclear names. Behaviour must stay exactly the same: the text types out letter by letter, and the button is enabled or disabled at the same moments.

The typing coroutine plays dontpla, waits 0.5 seconds and clears tex.text. It then turns text into a char array and appends one character every 0.04 seconds. A C# string can be enumerated by char directly, so the extra array only adds an allocation and a line. After a 0.8 second pause, it assigns go_btn to a local named iso and enables that object's Animator and tk2dButton. The go() handler does the reverse. It deletes progress through GameDataHelper.DeleteGameProgress, starts next2scene, and then disables both components through another alias, dmm. Neither alias adds anything: the names are unclear and each is a plain copy of the field reference.

I'll loop over text directly and call GetComponent on go_btn in both places. I'm keeping the two GetComponent calls per site instead of caching components in fields, because that would change more than this cleanup needs. The order of operations and every wait value stay the same. An empty text still produces no iterations. Nothing outside this file references the locals, so nothing else has to change. A quick manual check should confirm that typing speed and the button's enable/disable timing are unchanged.